When a hidden object is found in MoveObjects, the code decides what to report and show from its type, but it asks the object for its identifier component again at every check. That repeats work for no gain and makes the logic harder to read. It should use the identifier it already has, with no change in behaviour.

In this block `objId` is already in hand and is what the null checks guard. Yet each use of the type, the `RemoveItem` call on the `InfoMessageList` and the comparisons against Batteries, Cassette and TowelStand, calls `hiddenObj.GetComponent<ObjectIdentifier>()` again. That is a repeated component lookup. It also leaves the guard (`objId != null`) and the thing actually read (a fresh `GetComponent`) as two separate expressions, which only agree if `objId` is the identifier on `hiddenObj`. It probably is, but I should check where `objId` gets its value.

I'll read `objId.type` everywhere instead of doing a new lookup, so the null check and the value it guards are the same reference. I'm leaving the empty Batteries and Cassette branches alone. The towel-stand special case that calls `ShowInUIResumeGame` with `TrayItems.objectType.Towel` also stays as it is. The `FindGameObjectWithTag("InfoList")` lookup could be cached too, but that is a separate change. A test should confirm three things: a TowelStand still shows as Towel, other types still go through `ShowInUI`, and an object with no identifier still skips both the info-list removal and the tray display.